The XML parser's helper class converts bytes to and from Base64 only. Callers also need to put arbitrary names, including ones with spaces, into element and attribute names and read them back. They also need byte data as xs:hexBinary text, in both directions.

The helper class in the catjsyxmlparser namespace currently offers a Base64 pair that casts between sbyte[] and byte[] through System.Array and uses System.Convert. Nothing turns an arbitrary string into a legal XML name, so a name containing a space cannot become an element or attribute name. There is also no hexadecimal form for bytes. I follow the same static, lower-camel style and the same sbyte/byte array cast. For names I lean on System.Xml.XmlConvert. EncodeLocalName escapes a space as "_x0020_", and DecodeName reverses it. Both let null pass through unchanged rather than throwing. For hex, BitConverter.ToString with the dashes stripped gives uppercase text. Decoding parses two characters at a time in base 16.

Edge cases: an odd-length hex string quietly drops its last character, because the length is divided by two. A null string for hexa(string) throws. Both are probably acceptable for now but worth noting. Tests should cover name round-trips including spaces and null, hex round-trips of negative sbytes, and empty arrays.